In the ShapeButton demo, the cancel button ends up with no shape. The designer assigns its image list before that list is filled from its image strip, so the button ignores its image's outline for hit-testing and clipping. It should get its proper shape and region no matter which is initialised first.

My guess is that ShapeButton works out its shape once, at the moment its image or image list is assigned. For shapeButton3 in the demo Form1, the generated InitializeComponent sets the ImageList on the button while the list is still empty, and only later loads the list's image stream. So when the shape is built there is no bitmap to trace. No Region gets set, and IsInShape probably answers from an empty path. Nothing on the button rebuilds the shape once the images arrive. I need to confirm this in the control code before I change it.

I don't want to require a particular order in the designer code, and ImageList gives no clean event for when images are added. So I would build the shape lazily, or rebuild it at a point where the images are known to be present, such as handle creation or the first hit test or paint, and also whenever the image index changes. A button with no image at all must still behave as a plain rectangle. The existing test already builds and shows Form1. I will add checks that after Show the cancel button reports that Point(1, 1) is inside its shape and has a non-null Region. The existing asserts about disabling the buttons and swapping images must still pass.